The native array-free routine on Module1 has the opaque name `sy`. Readers of UnmanagedBuffer and of the ODBH wrapper cannot tell what it does when a buffer is disposed. The routine needs a name that says it frees a native array, with no change in behaviour.

UnmanagedBuffer keeps one native pointer in _ptr. Both FreeBuffer and the disposing branch of Dispose pass that pointer to Module1.sy. The ODBH wrapper also calls Module1.sy in a finally block to free its definitions buffer. The name `sy` says nothing about what it does, and the doc comments repeat it. From how these callers use it, it is the native array delete, so I rename it to OperatorDeleteArray. I prefer a rename over a thin wrapper around `sy`, because a wrapper would leave the meaningless name in place and add an extra layer.

This is a rename only. The pointer passed and the order of calls stay the same. _ptr is still not reset, so the instance must still be disposed only once. The Module1 declaration and every other caller of `sy` have to change together, and a search for leftover references still needs doing. For tests, it is enough that the build succeeds and that dispose still frees the buffer once.